The VirtualUI `Set(...)` helpers use different optional-parameter names for the same idea from one control type to another. A visibility predicate is `visible`, `visibleWhen` or `isVisibleIf`. A picker's item source is `values` or `itemsCallback`. An icon colour is `colour` or `color`, and a label colour is `textColour` or `color`. Presenter authors have to look up each control's spelling, and mistakes are easy to make. We want one consistent set of names across every control, and every presenter, including this task-list presenter, updated to use them so the mobile app still builds and behaves exactly as before.

This presenter sets up a claimed-status picker, a task list and an empty-state view, and it builds a `VListItem` for each task. It uses the older per-control argument names. On the picker, `values:` supplies the choices and `valueChangedCallback:` reschedules the filter via `_filterScheduler.Schedule(FILTER_DELAY_MS)`. On the list and the empty view, `visible:` takes a lambda. In the list item, `Thumb` and `ThumbRight` use `colour:`, while the text parts use `textStyle:`, `textColour:` and `lines:`. Other presenters spell the same concepts `visibleWhen`, `isVisibleIf`, `itemsCallback`, `selectedCallback` and `color`. The cause of the trouble is that inconsistency in the control APIs.

The control signatures are being renamed to one vocabulary. Lambda-driven state takes an `Fn` suffix (`visibleFn`, `itemsFn`, `enabledFn`, `textFn`). Events get verb names (`selectionChanged`, `tapped`). Styling becomes `fontStyle`, `fontColor`, `maxLines`, `iconTint` and `bgColor`. Because these are named arguments in C#, every call site that uses an old name stops compiling, so this file has to follow. I could keep old-name overloads as aliases instead, but that would keep the very inconsistency we are removing. A single breaking rename, followed by the compiler, is cleaner.

Here I rename the arguments only. Every value and lambda stays the same. The filter still debounces, the list still shows when `Model.HasValues()`, and the empty view still shows when `Model != null && Model.Count == 0`. The overdue colouring, the bold titles, the two-line subtitle at `FontSize_S` and the forward chevron at size 16 are all unchanged. One case to watch is where a control accepts both a plain `visible:` bool and `visibleFn:`, as the header elsewhere does. Passing a lambda under the wrong name could bind to the wrong overload or fail to compile, so each call needs the `Fn` form. The `iconTint` argument must also still accept the null given for tasks that are not overdue.

Other presenters need the same update: the task detail, file list and login pages, plus any that still use `isPadded` or `isPasswordToggle`, which probably need a look to see whether those options still exist. A clean build is the main check. After that, a test should confirm that overdue tasks still render in `Color_Overdue` and that the list and empty view swap correctly as the model empties.